On the admin user list page, the status and lock dropdowns look like filters, and their choices are kept between searches, but they have no effect on the results. Only the keyword narrows the list. Admins expect picking a status or lock state to narrow the list of driver accounts. The "any" choice should still show everything.

Right now the page code builds the `where` dictionary from the keyword alone and passes it to `UserBusinessService.Page`. Its own comment says the status, lock and level values are only saved and restored, so the dropdowns do nothing. The fix is to add `status` and `islock` entries to `where`, but only when the saved value is not "-1", which stands for "any". Skipping that value keeps the unfiltered default working. Level stays unfiltered, and I'll update the comment to say so. I still need to check that the repository's `Page` treats these keys as equality filters on the right columns.

The existing test only searches by phone number. I'll seed two accounts that differ in both status and isLock (0/0 and 1/1). Then I'll search on their shared name prefix twice: once with only status set to 1, once with only lock set to 1. Each search should return the second account and not the first, which shows each filter works independently. The phone search sets lock to "-1" explicitly so it keeps testing the keyword path.